When a conversion is started on a folder with no usable images, the app crashes instead of reporting the problem. It should show the error, end normally with exit code zero once the user dismisses it, and leave no AVI file behind.

The conversion loop only catches AviWriter.AviException, shows it in a MessageBox, then calls writer.Close and handles the output based on completed. An empty source probably fails with some other exception, perhaps from reading files or indexing frames. That exception escapes the handler, so the process dies and the message box, the Close and the cleanup never run. I will widen the catch to Exception and keep the rest as it is. The existing comment already promises that Close runs after success or an AviException, before any delete, and the broader catch makes that hold for every error. The comment needs a matching update. Since completed stays false, the existing branch that depends on it should still get rid of the partial output, though I need to confirm that path deletes the file.

The test starts the exe under mono with the source folder, the output path and the options "3 2 10 true". It waits until the process exits or a second window appears, because the error box has no title and lists beside Conversion. It then asserts the process has not crashed and presses Return with xdotool. Finally it requires exit within 30 seconds, exit code 0, and no out.avi. I still need to check that MakeJpgs with these arguments really gives the empty-folder case.